The one-pack sale popup can only be brought up through its static creation path. Other code, such as the new screen-calls layer, cannot show an existing instance and learn whether it appeared. I want a way to do that. It must still respect the daily show and buy limits and hide the popup when the push market item is missing.

Right now PopupSale1Pack has the static CreateShow path, which checks the limits before showing. Callers holding an instance have nothing equivalent. They would have to call Show() directly and skip the limits, or copy the checks. I'll add an instance method that returns a bool. It returns false when SHOW_MAX is at or below Dalberen.TodayGetCount(PREF_SHOW_DATE, PREF_SHOW_COUNT), when BUY_MAX is at or below the buy count, or when GlobalData has no PUSH item at ITEM_ORDER. Otherwise it calls Show() and returns true. The comparisons are inclusive, so reaching the max exactly already blocks the popup.

PopupSale3Pack gets the same method with its show limit and its three item orders. I'm leaving out a buy check there to match its CreateShow, so the two popups share one calling shape. It still needs a look whether this method should also bump the show count, and how CreateShow handles that. Tests should cover the popup at the show limit, at the buy limit, with the item missing, and the true path.